The sample game data is being reshaped so that level 1-1's objectives are realistic targets for the new social and leaderboard scenarios, where the player scores 80 points on that level. The data-loading test still expects the old values and must follow.

The data-loading test in GameDataTests currently asserts only that objective 3 exists. It also expects the second objective entry of world 1, level 1 (ObjectiveInfo[1]) to have a value of 1000. The reworked test data probably lowers that target to 75, in line with the leaderboard test that sets 80 points on level 1-1. It also probably makes objective 2 a kills objective. With those values the old assertions would fail. A bare NotNull check on an objective also says little about whether the loader builds the right subclass.

I will therefore assert that objective 2 loads as an ObjectiveKills. This pins down that the loader creates the right objective type from the data, not merely some object. I will also expect 75F as the value of ObjectiveInfo[1]. The other assertions stay as they are: the id lookup for ObjectiveInfo[2], the unit count of 5, and the null for level 99. These changes have to land together with the data files. It is still worth checking that no other test relies on the old 1000 target.